The active problem DTO types several of its fields too loosely or wrongly. The assessment and diagnosis-plan fields (current, previous, and the current user's previous) come through as untyped objects. The onset and resolved time frames are declared as nullable dates, but the service actually sends a structured time-frame value. Because of this, consumers cannot bind these fields reliably and have to cast by hand. The DTO should expose these fields with the same strongly typed shapes the rest of the models already use.

Right now ActiveProblemItemDto declares CurrentAssessment, CurrentDxPlan, CurrentUserPreviousAssessment, CurrentUserPreviousDxPlan, PreviousAssessment and PreviousDxPlan as object. It declares OnsetTimeFrame and ResolvedTimeFrame as DateTime?. There is an inconsistency in the same class: PreviousDxPlanSameNoteType is already typed as the fully qualified DST DstDxTextDto. That suggests the other assessment and plan fields carry the same payload. The time frames are probably not plain dates either. The care plan DTOs already model their time frames with TimeFrameTypeDto from the Common models, so a DateTime? here most likely fails to deserialize, or at best loses data.

My plan is to retype the six assessment and plan properties to DstDxTextDto and the two time frames to TimeFrameTypeDto. I'll import the Common and FND.DST namespaces rather than write fully qualified names. I'll leave PreviousDxPlanSameNoteType's qualified form as it is. I considered leaving the fields as object and mapping them at call sites, but that just pushes the guessing onto every consumer. DSMAxis, Pk and the other object fields stay untouched because I don't yet know their shapes.

Several other places need to change to match. The sibling resolve DTO in this namespace has the same ResolvedTimeFrame field and should use TimeFrameTypeDto too. Anything that reads OnsetTimeFrame or ResolvedTimeFrame as a date will break and needs a look. The same goes for code that assigns arbitrary objects to the assessment fields. A test should deserialize a representative payload and check three things: that the time-frame objects populate, that the DstDxTextDto fields fill in, and that a null or missing time frame still leaves the property null without throwing.